Users whose IPTV username or password contains characters such as &, +, #, / or spaces cannot log in, and their streams fail to load, because the credentials corrupt the request URLs. Channel, movie and series names with accented, Arabic or other non-Latin characters show up as question marks. The EPG load also fails outright when any programme lacks a title or description. All of this should just work: any valid credentials should log in and play, names should display as the server sends them, and programmes missing optional fields should still load.

Today every request URL in this handler is built by plain string concatenation. This covers login, the six category and stream listings, VOD info, series episodes, the EPG and catchup. The raw userName and userPassword, or user_info.username and user_info.password, go straight into the query string. CreateLiveVideoURL does the same when it puts the credentials in as path segments. A password with & splits into an extra query parameter. A + is read as a space, # cuts off everything after it as a fragment, and / in a path segment moves the stream ID to the wrong level. The server then sees different credentials from the ones the user typed.

The fix is to run each credential through Uri.EscapeDataString at the point where it is added. I could build the URLs with a query builder or with WWWForm, and a WWWForm is already created in several of these methods but never used. Either way the player URLs would still need escaping in their path segments, and many separate methods would need restructuring. Escaping only the two values changes nothing else about each URL. EscapeDataString is right for both uses, because it also encodes / and ?, which the path-segment form needs. The fixed parts such as loginApi, channelApi and the action suffixes are left as they are. Stream IDs are probably numeric, so they stay unescaped.

The same credential-in-path pattern appears in the movie item, poster, series information, movie information and video panel classes. Each of them needs the same treatment, or playback from those screens keeps breaking. Several of those files need a using System directive for Uri. Whether this handler already has System in scope still needs a look. Anything else in the project that builds URLs from user_info should also be checked. One edge case: EscapeDataString throws on null. That should only matter if user_info is missing fields, and probably the login step populates them, but it is worth confirming.

The decoding problem is separate. After Decompress, each response is turned into a string with Encoding.ASCII. That maps every byte above 127 to '?', so any multibyte UTF-8 name comes out mangled before the JSON is parsed. The fix is to switch each of those decodes to Encoding.UTF8: the six listing calls, movie info and series episodes. UTF-8 decodes pure ASCII payloads byte for byte the same, so servers that only send ASCII see no change. A server that sends a byte-order mark would leave it at the start of the string. I doubt this happens, but it would show up as a parse failure.

In the EPG parsing loop, the title and desc fields call SelectSingleNode and read InnerText straight away. A programme element without a title or desc child gives back null, and the resulting exception stops the whole programme list. Using the null-conditional with an empty-string fallback keeps such programmes and lets the loop continue. Downstream code that shows title or desc then gets an empty string rather than null, which should be harmless for UI text.

Tests should pin down several things. A username and password containing &, +, #, space, / and a non-ASCII letter should come out as percent-encoded query values and path segments. Plain alphanumeric credentials should produce exactly the same URL as before. A compressed response with accented and Arabic names should decode to the original text. An EPG document where one programme lacks desc and another lacks title should yield every programme, with empty strings in the missing fields.